The form template edit page has two faults. Opening it without a signed-in employee in session throws an error instead of sending the visitor to the home page. When a template is loaded, its item config type is sometimes not the option shown as selected, so editors see or save the wrong value.

On first load, Page_Load casts Session["Employee"] to InfoPath.Entity.Employee and reads Info.IsAdmin right away. If the session has expired or nobody has logged in, the cast with `as` gives null, and the property access throws a NullReferenceException. I want a missing employee handled like a non-admin, so I'm folding a null check into the same condition. That way the redirect to ../Inside/Home.aspx covers both cases. I'm not adding a separate branch.

When the template fields are filled, the code finds the ItemConfigType list item by value and sets Selected = true. If another item is already selected, for example the default one, the DropDownList ends up with two selected items. That can throw, or the wrong option wins. Calling ClearSelection before setting the match fixes this. The ControlType lookup nearby probably has the same pattern and still needs a look. A test should check two things: a null session redirects, and a template whose ItemConfigType is not the first option loads with that exact option selected.